The client-handling loop in the TCP server is hard to follow. The state property returns bare numbers instead of the named client states. The read-loop counters are called FirstLeftSize, SecondLeftSize and ThirdLeftSize, but none of them holds a "left" size: one is the size of the next read, and the other two count bytes already received. There is also a misspelled local and an unclear reply-buffer name. I want the code to read plainly, so the chunked receive logic can be reviewed and changed safely. Wire format, returned values and behaviour must stay exactly the same.

The state property returns literals. It returns 1 when ContinueProcess is false and 3 when the thread is null or the client is disconnected. The rest of the code thinks in terms of named ClientState values, so a reader has to know that 1 means ready and 3 means closed. I'll return ClientState.Ready and ClientState.Closed instead. Before doing that I need to confirm two things: that those members really carry the values 1 and 3, and that the property's declared type accepts them without a cast. Otherwise callers comparing the result would quietly change behaviour. The branch for a live thread keeps whatever it returns now.

The bigger readability problem is in DataProcess. FirstLeftSize is never a remaining count. It is set to the payload size or to Client.ReceiveBufferSize, whichever is smaller, and it is used as the length of the next ns.Read. It is a chunk size, so I'll call it ChunkSize. SecondLeftSize is the offset into ReceiveDataBytes that Buffer.BlockCopy writes at, and it grows by ReadSize, so it is DataReceived. ThirdLeftSize plays the same role for ReceiveTrckBytes, so it is TrckReceived. With those names the conditions explain themselves. The step finishes when the received count equals the expected size. When the received count plus the chunk would overshoot the expected size, the chunk is cut down to the exact remainder.

I'm renaming rather than restructuring, for example into a shared helper for the two near-identical ReadData and ReadTrck blocks. The duplication is real, but merging them would change control flow in a state machine that resumes across loop iterations. ChunkSize is deliberately shared between the two steps, and each step resets it to 0 on completion and when its expected size is 0 or less. A pure rename keeps every branch and every reset in place, so nothing about partial reads, or about the ReadSize <= 0 path, can shift. The smaller cleanups go the same way. CmdStatue becomes cmdStatus. regToClient becomes replyToClient, because it is the buffer written back to the client. In the Get and Get_C cases the resultData temporary only holds the serialized item before returning it, so I return the Serialize call directly and drop the variable.

The edge cases to watch are the ones the names now describe. A payload larger than ReceiveBufferSize is read over several iterations, and the last chunk must be trimmed so the total never exceeds ReceiveDataSize or ReceiveTrckSize. A zero-length data or trck section must skip straight to Next with both counters cleared. After a completed section ChunkSize has to be 0 again, so the next section computes its own chunk rather than inheriting the previous one. All of these come from the existing assignments, which I'm keeping one-for-one.

Nothing outside this file should need to change: the renamed names are all locals, and the ClientState members already exist. I'll still search the project for any reflective or string-based use of these locals, and for any caller that compares the state property against raw numbers.

A test should pin down behaviour rather than names. Sending a payload and a trck block each larger than the receive buffer must reassemble them byte-for-byte. A zero-length trck section must still produce a reply. The reply keeps its layout: the ASCII result size at the front of a 12-byte header, followed by the serialized result. The state property must report the same values for a stopped handler and for a disconnected client as it did before.